When the RingTone0 registry key exists but its SavedScript or SavedName value is missing, the tool ends up with an empty ring script or name instead of the preset 0 fallback ("apw0r" / "Звонок"). The fallback should hold whenever either value is absent, so the current ring setting is never blank.

Right now the fallback only survives one case. If the whole RingTone0 key is missing, Registry.GetValue returns null, the ToString call throws, and the empty catch leaves both preset 0 values in place. But if the key exists and only a value is missing, GetValue returns the default argument, which is an empty string. That empty string overwrites curRing or curRingName without any exception, so the fallback the comment promises is lost.

The simplest fix is to pass the current fallback as the default argument to each GetValue call. A missing value then yields "apw0r" or "Звонок" unchanged. I keep the try/catch because a missing key still returns null and throws. I also reword the comment so it covers a missing key or a missing value. Tests should cover three cases: key absent, key present with only one of the values, and both values present.